Several geometry and unit helpers in evolve give wrong answers on ordinary input. A bare inch value like "6" without the inch mark should convert to 0.5 feet, as "6\"" does. Two BimPoints that count as equal should collapse to one entry in a hash set. The plane–line check should report when a line crosses a plane. A point lying on a line should be found even when floating-point rounding gets in the way.

The existing tests already cover "6\"", feet-and-inches and a non-numeric input that must throw FormatException. They also show BimPoint equality is tolerant: 1.0000001 matches 1, while 1.00001 does not. I still need to read the implementations. My guess is that fracInchesToDecimal only parses a number when the inch mark is there. I also suspect BimPoint.GetHashCode hashes the raw coordinates, which breaks the rule that equal objects must hash alike, so a HashSet keeps both near-equal points. The fix is to hash values rounded to the same tolerance that Equals uses. Points that straddle a rounding boundary can still split, so the test should use values that clearly round together.

isPointOnLine probably measures the area of the triangle formed by the point and the two line ends with Heron's formula. For collinear points the product under the square root can come out just below zero, and the square root then gives NaN. A NaN fails every tolerance comparison, so a point that is really on the line is rejected. The fix is to clamp that product at zero. I need to check how doPlaneAndLineIntersect decides today. The behaviour I want is that endpoints on opposite sides of the plane count as crossing. The tests should pin a segment from z=1 to z=-1 as crossing the ground plane, a segment from z=1 to z=0.5 as not crossing, and the point (0.4, 0, 0) as lying on the line from the origin to (0.9, 0, 0).